The data-access helper misbehaves when one instance is reused for several operations. Commands run without a bound connection, parameters from an earlier call pile up on the next one, and a fill that needs a transaction either starts a second one or runs its select outside the open one. Reuse should work reliably.

The constructor builds a SqlConnection and a SqlCommand but never sets the command's Connection, so DBCommand depends on something else attaching it later. I will bind DBConnection to it right away. The two command-building paths set CommandType and CommandText and then add the caller's parms, but they never clear what is already there. On a reused instance the second call fails with duplicate parameters or sends stale ones. Clearing Parameters before the new ones go in solves this for both paths, and also when parms is null. A fresh command per call would also work, but it would break the design, which keeps one shared DBCommand.

In the fill path with hasTrans, the code calls BeginTransaction every time, even if bHasTrans is already true, and DBSelectCommand never gets the transaction. SqlClient rejects a command on a connection with a pending transaction unless the command is enlisted. So I start a transaction only when none is open and then assign DBTransaction to DBSelectCommand. Tests should check that two executes with different parameters in a row both succeed, that a fill inside an existing transaction reuses it, and that a fill with hasTrans but no open transaction still starts one.